In the gateway code that tells the IRIS side about newly created .NET objects and requests class timestamps, the local variable holding the IRIS class name is called `temp3` in four methods. The name says nothing about what it holds, and it reads like leftover scratch code. This makes these message-building paths harder to read and review. The variable should have a descriptive name in all four places. Behaviour must stay exactly the same: the same class name is looked up, upper-cased only when `convertToUpper` is set, and sent on the wire.

Each of the four methods follows the same pattern. It calls `TypeMap.getIRISClassName` on a .NET type name: `baseType.FullName` in the first method, `dotNetType` in the next two, and `className` in the timestamp request. It stores the result in a local called `temp3`, upper-cases it when `convertToUpper` is true, and writes it with `connection.outConnMessage.wire.Set` before `send`. The value is always the IRIS-side class name. `temp3` hides that, and the numeric suffix suggests there are `temp1` and `temp2` to track, which there are not in these blocks.

I'll rename the local to `irisClassName` in all four places. That covers its declaration, the conditional `ToUpper()` reassignment, and the `Set` call. The variable is scoped to each method, so the name cannot clash across methods. I still need to check that no enclosing method already declares an `irisClassName` local or parameter, because that would stop it compiling.

I considered factoring the repeated lookup-and-uppercase into a small helper, since the same five lines appear four times. I'm not doing that here. The aim is only readability of the name, and a helper changes structure in code that builds wire messages. That is a larger review than this needs. The inconsistent indentation in these blocks, with tabs mixed against spaces, also stays as it is, so that the diff shows only the rename.

There are no edge cases in behaviour. Nothing about evaluation order, the null-handling of `getIRISClassName`, or the conditional uppercasing changes, and the header writes and `send` arguments stay untouched. Before finishing, I'll search the file for any other `temp3` that belongs to these paths so the rename is complete. Compiling proves the rename. Existing tests of object-created notifications and timestamp requests should pass unchanged. If a test is added, it should pin down that the class name sent is upper-cased exactly when `convertToUpper` is set.